In the party invite info display, the local variable that holds the leader's first active skin id is named `squad`. That name suggests a squad and misleads anyone reading the portrait-icon logic. It should be renamed to say what it is, with behaviour left as it is.

When leaderPortraitIcon is set and both details.Squad and details.ActiveSkinIds are non-empty, the portrait block casts the first entry of ActiveSkinIds to a CharacterSuitId. It then looks up Model.Instance.Skins by that value. If the lookup finds a CharacterSkin, it calls ChangeAsset with that skin's Icon. If it does not, the previous icon stays. The local holding the cast id is called `squad`, probably copied from the Squad count check. That is confusing, because the code next to it does use a real squad list. I'll rename it to `suitId`, which matches its type, CharacterSuitId, and sits well next to the `suit` out variable.

This is only a rename. The cast, the TryGetValue on `.Value`, the guard conditions and the icon-retention comment all stay exactly the same. I'll check that nothing else in the file uses the old name. No new test is needed. Existing behaviour, including leaving the old icon when the skin is unknown, should still hold.